Several calculator forms still use designer-default event handler names such as button1_Click, button2_Click, button5_Click and Form1_Load. These names do not say which control they serve, so the code and the UI tests that call handlers by name are hard to read. Each handler should be named after its control or form.

The list-calculation form wires bLoadText to button1_Click and bClose to button5_Click. Another form wires its own bClose to a different button1_Click. The interpolation form uses button1_Click for bCalculate, button2_Click for bSolve, and Form1_Load for its Load event. So the same name means different buttons on different forms. I'll rename each handler to the control name plus _Click: bLoadText_Click, bClose_Click, bCalculate_Click, bSolve_Click. The load handler becomes InterpForm_Load. The method bodies stay as they are. Only the declarations and the designer subscriptions change, and they must change together or the build fails.

The tests need care. Ui.Click probably finds the handler by its string name through reflection. The compiler won't flag a stale string, so it would only break when the test runs. In this test the load step has to call bLoadText_Click, and the interpolation test has to call bCalculate_Click and bSolve_Click. I should also search the project for any other string or resource that still uses the old names. The existing assertions on tbStatus and tbExpressionList, plus the interpolation results, should still pass. That confirms behaviour has not changed.